The storage category window's button handlers (decide, recycle, cancel, the ship-info button and the left-click case on the captured trade item) each check the incoming command type against their own left-click notification constant. Other windows use yet other local constants for the same "button pressed" event. I want every handler in this window to recognise a button press through the one shared command type, so presses are detected the same way everywhere and cannot quietly stop working.

Right now GVWndCateStorage decides whether a button callback is a real press by comparing `_type` with `(int)WE_NTFY.LBTN`. It does this as a `case` label in the switch that handles the captured trade item, and as an `if` guard in FUNC_BTN_DECIDE, FUNC_BTN_RECYCLE, FUNC_BTN_CANCEL and the handler that looks up GVChildCateShipInfo. The rest of the project does the same job with a mix of local enums (`WndBaseDefine.E_COM.LBTN`, `E_BT.BUTTON`, `IW.CMD_LCLICK_U`, `E_COMBTN.TOUCH` and others). That works only while each local value happens to match what the dispatcher actually sends. If any of them drifts, the handler just returns false and the button does nothing, with no error. The fix is to compare against the single shared `E_COMMAND_TYPE.COMMAND`. I could define a window-local alias, but that keeps the same drift problem, so the other windows are being moved to the shared constant alongside this one.

The change is the constant only. The bodies stay as they are: the `S_CAPTURE_TRADE_INFO` cast and null check, the CheckDecidePossible gate, and the early `return false` in the ship-info handler before the type check. Whether `WE_NTFY` is still needed elsewhere in this file is something I still need to check. A test should fire each button with the shared command type and confirm the handler acts and returns true. It should also pass some other type value and confirm the handler ignores it and returns false.